VehicleMileages still refers to the old names in the shared Enumerations for report date macros and database types, which appear to have been renamed. The class needs to follow the current names so it keeps compiling and behaves as before. Both the date-range handling and the choice of database back-end depend on these values.

Today the populate path skips FromDataMacroToDateRange only when DateMacro is ALL_DATES or MACRO_NONE, and leaves DateFrom as given in those cases. The database dispatch sends SQLServerNative to SQLServerPopulate and MySQLServerNative to MySQLServerPopulate. The new table classes such as Deposits and JournalEntries import Enumerations directly, which suggests the enum members were probably renamed to All, Custom, Azure and MySQL. I'll confirm that in the enum file. If so, this class has to switch to those names.

I could add old-name aliases to the enums instead, but that leaves two names for one value and keeps the stale terms alive. I'd rather point this class at the current names, keeping the same mapping: All and Custom skip macro resolution, Azure uses SQLServerPopulate, MySQL uses MySQLServerPopulate. The comment above the check still says ALL_DATES and MACRO_NONE and needs a look. A test should check that All and Custom leave DateFrom alone while other macros get resolved to a range, and that each database type reaches the right populate routine.